Validation of the import-remains grid is unreliable while the background pass is running. The pass writes the cached row and cell errors from worker tasks, while cell edits, button validation, repaints and row removal read and change the same caches on the UI side. This can corrupt them or throw. A repeated item ID makes the pass fault silently. Button validation also re-applies cell errors that have not changed, and it ignores items whose only new errors are cell errors. Validation should stay consistent under concurrent use and report only real changes.

The class keeps two caches. invalidRows is a Dictionary from item global ID to error text, and invalidCells is a List of CellValidationArgs. The full pass clears both, then starts tasks that write row errors into invalidRows and merge cell errors into invalidCells. Row edit validation, cell edit validation, the button/manual path, ValidateWithAlreadyData and RemoveRow all read and change these same collections. None of that access is synchronized. Neither Dictionary nor List is meant for concurrent writers, or for a reader running while another thread writes. An edit made during a pass can therefore throw a "collection modified" error inside an enumeration, or leave the caches in an inconsistent state.

I am going to guard both collections with one private lock object. A concurrent dictionary would not fit here. Nearly every use is a compound operation: ContainsKey followed by Remove, indexer or Add in row validation; FirstOrDefault followed by Remove, Add or a Message update in cell validation; and enumerating both caches together in the button path. Those steps have to be atomic as a group, and a single lock covering both collections is the simplest way to get that. I will keep each locked region limited to the cache work.

ValidateWithAlreadyData needs special care. It builds a queryable over invalidCells that only executes later, during the join. Locking just the point where the query is built would protect nothing. So I will copy both caches into local lists inside the lock and run the join over those copies.

In the pass itself, invalidRows.Add throws when the same global ID appears twice, or when an edit has already cached that ID. The existing comment says the outer catch only covers StartNew, so that exception stays inside the task and the rest of the row work for that pass is lost. Assigning through the indexer instead means the latest message for the ID simply wins.

The button path has two plain bugs. The loop that drops cells whose cached message is unchanged tests `cell == null` before removing. As a result it never removes anything real, and unchanged cell errors are sent back for re-display. The condition has to be `cell != null`. The second bug is in how the list of items to revalidate is built. It appears to be driven by the row results, so an item that only has changed cell errors never reaches it. I will append entries with a null Row for grouped cell IDs that have no matching row. The code that consumes that list, ManualValidate and whatever it calls, still needs a check that it tolerates a null Row.

Tests should cover the following:
- A pass over items that share a global ID finishes and caches a single message for that ID.
- Editing cells and rows while a pass is running throws nothing.
- Button validation with an unchanged cell error reports nothing for that cell.
- Button validation where an item changes only in its cells yields an entry with a null Row.
- RemoveRow and ValidateWithAlreadyData called during a running pass complete cleanly.